The fake device in the tests answers any packet, whatever its 8-byte header says. A client that sends the wrong payload type or a wrong length still gets replies, so tests cannot catch header mistakes. The fake should answer only packets whose header is correct.

Right now the receive loop strips the first 8 bytes as the header and passes the rest straight to Answer. It never looks at the header except in the earlier branch that sends a single 0x01 byte back. So header bugs in the client go unnoticed. I want the fake to stay silent, as a real device would, unless byte 0 is 0x01 and byte 1 matches the message: 0x10 for an inquiry (second payload byte 0x09), 0x00 for a command. The big-endian length in bytes 2–3 must also equal the payload length. Silence is the right response: a test waiting for a reply then times out or fails, with no new error protocol in the fake.

One edge case: the check reads message[1], so a payload under two bytes would throw. It is probably worth checking whether such packets can arrive. Tests should cover a command and an inquiry that get answers, and a wrong type byte or wrong length that gets none.